The main-window tests only check that child windows open once and free their slot when closed. They never check that editing those windows changes the radio image, so a break in that wiring would go unnoticed. I want UI-level coverage of the real paths. Typing a frequency into the channel grid should store it, and an out-of-band value should be refused with a "System prompts" box. The function and radio windows should write their bytes. About should open as a dialog. The chosen serial port should survive a restart through the INI file. Closing a child window should raise no prompts.

The existing tests drive FormMain through menu clicks with Click, reach private controls by reflection with Field, and read grid text with GridCell. They assert only on window lifetime: opening mnuChannel twice gives the same form, and closing it nulls main.formChannel. Nothing types into a grid or changes a combo box and then looks at ShareData. That means the handlers that turn UI edits into bytes in ShareData.DataList could break without any test failing.

To edit a grid cell the way a user would, I need a small TypeInto helper. It sets CurrentCell, calls BeginEdit, writes into EditingControl, and calls EndEdit, so the grid's own validation and end-edit handlers run. I prefer this to setting cell values directly, because a direct write would probably skip the code I want to exercise. Some edits raise message boxes, so each typing block runs inside the existing WhileDismissingMessageBoxes helper. I assert on the exact list of captured titles: one "System prompts" per refused value, and none for valid input.

For the channel window, typing 146.5 into column 1, row 0 should store "146.50000" through ShareData.GetFrequency at both 0x10 and 0x14, and GetPower at 0x10 + 12 should read "High". Typing 600 into row 1 is out of band. It should produce exactly one prompt, and both the stored value at 0x20 and the visible cell should read "136.00000". On formFunction, cmbSQ at index 5 and cmbTOT at index 3 should make byte 0x834 equal 0x35. On formKey, cmbChannel at index 4 should put 4 at 2105. Typing 101.5 into dgvRadio column 3, row 1 should write 10 15 00 00 at 2128 + 11*4. Typing 120 into column 1, row 0 should be refused with one prompt, and 2128 should then still hold 10 79 75 00. Reading those byte ranges needs the Slice helper in ShareDataTests, so I am changing it from private to internal rather than copying it.

A few more behaviours need tests. Clicking mnuAbout should open a modal box titled "About BRASAVIK", which the message-box watcher should catch. Setting cmbPort's text to /dev/ttyUSB0 should update ShareData.CommPort straight away. After I clear CommPort, close main, and build a new FormMain, the value should come back from the INI file. That shows it is saved on close or change and reloaded at startup. The test reassigns main, so whatever disposes main afterwards still gets a live form.

Finally, I am wrapping the existing first.Close() in the ClosedChildFreesItsSlot test with an assertion that no boxes appear. Closing the channel window should not ask for confirmation or show an error. If it did, an unattended close could hang the test. The port test does leave a value in the INI file, so the shared setup should probably be checked to see whether it resets that file between tests.